The block that lists the referenced DLLs for the proxy build is hard to read. Each name goes through a numbered local and the lines sit at odd indentation. The list should show its DLL names directly, so it is easy to scan and to add to, with the same references passed as today.

Right now the code declares three locals, dllReferenced1 through dllReferenced3, holding "System.Windows.Forms.dll", "Microsoft.CSharp.dll" and "System.dll". They are badly indented and separated by blank lines. The locals are then copied into the string array dllReferenced in that same order. They exist only to feed that array, so they add noise and make the reference list look generated rather than maintained. I'll put the three literals straight into the array initializer and keep the order unchanged. That way the array's contents, and whatever reads it further down, should behave exactly as before.

I could pull the list out into a static field or a shared helper. But it's used once here next to the proxy template replacement, so inline literals are the smallest readable fix. Before deleting the locals I need to confirm nothing else in the method refers to dllReferenced1..3 by name. A test should check that dllReferenced still holds those three names in that order.